The property on the DataProxy singleton that holds the result of the last history query is named `Info`. That name doesn't say what it holds, and it is easy to mix up with the customer info nearby. Give it a name that clearly marks it as the sign history, and keep the personal-center history view working.

In the proxy, `Info` is a Tuple of total count, the list of SignInfo for the page asked for, and the TEnumBagType. `QueryHistory` fills it from the "signs/history" reply. Next to `CurrSigns` and `CusInfo`, the bare name `Info` gives no hint of its contents. That is why the personal-center code needs a comment explaining what Item1, Item2 and Item3 mean. I'm renaming it to `HistorySigns`, which matches `CurrSigns`. I'm not wrapping it in a named record type for now, because that would change every consumer's shape and this change should stay a pure rename.

Every reader has to move with the rename. In this file, the history branch reads the property three times: it checks Item1 > 0, passes Item2 to PersonalCenterHistoryInfo, and switches on Item3 to set label4. The proxy's declaration and the assignment inside `QueryHistory` change as well. Any other place in the project that still reads `Info` needs a look, but the build will flag any I miss. Behaviour doesn't change, so a test only needs to confirm that after `QueryHistory` the history panel still shows up when the total is above zero and gets the expected caption.